When the team screen in the ready room opens, it does not show the currently selected heroine's card until the player taps an arrow. This happens on first open and again on every reopen. The current heroine should be displayed immediately both times. Separately, a skill slot filled without its animation stays looking empty. It should show the skill's icon.

In ArmySelectControl, the setup code records the lock and unlock positions of the Image and Desc children. The reopen path resets RightButton and LeftButton to NORMAL. Neither path draws a page, so the heroine card for m_nCurrenIndex stays blank until arrow navigation calls ShowArmy. I'll call ShowArmy(-1, m_nCurrenIndex, delay) at the end of both spots. Passing -1 as the previous index means no page is being left, which suits a fresh display. Putting the reopen call after the button reset keeps the arrows in a usable state before the page refreshes. I still need to check that ShowArmy handles -1 without indexing arrays with it.

The matching fix is in SelectIcon. Its else branch set the material's mainTexture only when isNeedAni played the animation. It should assign the texture unconditionally so the slot isn't left empty. Tests should cover these cases. A team built by adding and removing heroines persists across a restart. A locked card (NoShow, unlocked at level 4) has no usable add button and throws nothing. Equipping and unequipping skills keeps the PlayerPrefs slots and getSelectedSpecialAttack in agreement.